When a hero rings the cursed difficulty bell, the hero should speak a bell voice line, but the bell test does not check for it. Extend that test so the voice line is required, without the test depending on random chance.

The test StandingByTheBellFocusesItFillsBothHoldsAndRingsTheBellOnce starts a match and takes the first unit as the hero. It then checks that the bell is disabled, that RingFeedback is playing, and that "event:/World/DifficultyBell" appears in RuntimeManager.PlayedOneShots. It never checks that the ringer speaks. The hero probably carries a VoiceModule whose PlayChance gates voice lines at random. Asserting on the line without pinning that chance would make the test flaky.

So I set PlayChance to 1f on the hero's VoiceModule right after the match starts. I don't stub the randomness, because PlayChance is the knob the module itself exposes. Then I assert that "event:/VO/en/BellUsage" is among the played one-shots. That assumes the English locale path, which I should confirm matches how the event is resolved in tests. The Engine.Exceptions check still holds, so I still need to confirm that fetching the component doesn't throw.